In SplineController, the local variable holding the move target's transform is named as if it belonged to the view target. Anyone reading the positioning and look-at logic can mix up the two objects. Rename it to match what it holds, with no change in behaviour.

In this block of SplineController, moveTargetGo's transform goes into a local called tempViewTargetGoTransform. The code then null-checks that local, moves SplineRoot onto its position, and, when lookAtViewTarget is set and viewTargetGo exists, turns it toward viewTargetGo.transform. The name says "view target", but the object is the move target. That makes the LookAt call read as if the view target were looking at itself, which is exactly the kind of confusion that invites a wrong "fix" later. The comment about the root moving onto the move target already describes the intent correctly. Only the identifier disagrees with it.

I'm renaming the local to moveTargetTransform and updating all three of its uses in this scope. Every condition, assignment and call stays the same. Since it is a method-local, no other file or serialized field depends on the name. I'm not touching the redundant null check on the transform. No behavioural test is needed; compiling and a quick play-mode sanity check are enough.